In endless mode, when I open the next boss's details, close the panel and open it again, the skill descriptions seem to pile up instead of appearing once each. Every time the panel opens it should list each of the boss's skills exactly once.

The endless test clicks 下一个Boss and only checks that "技能说明(Clone)" appears somewhere in the output of Show on Canvas/怪物详情/Panl. That check still passes if the panel holds duplicate entries, so it cannot catch the pile-up. The likely cause is that the boss-detail panel instantiates a skill description prefab for each skill every time it opens, and never removes the clones from earlier openings. Clearing the old entries when the panel is populated seems more robust than trying to build the list only once, because the boss can change between rounds. I still need to look at the panel code to confirm this. If I destroy the old clones, I should check that Destroy's end-of-frame timing does not leave them visible to the next read.

The test needs to pin down that the count stays the same across openings. I'll count the clone entries with a Regex over Show and assert the first count is greater than zero, so the test cannot pass on an empty panel. Then I'll close the panel with its 关闭 button, open 下一个Boss again, and assert the new count equals the first one. That needs System.Text.RegularExpressions, and the parentheses in the pattern need escaping.